The rate box in the hotkey widget is meant to take digits only, typed one at a time. Today it still lets the '[' character through when typed. Blocking Ctrl+V paste is also unreliable: pasted text can sometimes reach the box depending on key state. Both bugs let non-numeric text into a field that must hold a number. Typing should reject anything that is not a digit, and Ctrl+V should always be refused.

The text-input handler builds a Regex from "[^[0-9]+$" and sets e.Handled when it matches. The stray '[' makes the class mean "not '[' and not a digit", so text made of '[' does not match, is not handled, and is accepted. Dropping the extra bracket to "[^0-9]+$" makes the class exclude only digits, which is what the comment describes. I keep the existing IsMatch and Handled flow and only fix the pattern. A test should check that '[' and letters are rejected and that single digits pass.

The key-down guard detects paste by comparing e.KeyStates to Keyboard.GetKeyStates for LeftCtrl, RightCtrl and V. That compares whole flag values, and those probably also carry the toggled bit, so equality depends on each key's toggle history rather than just whether Ctrl is held while V is pressed. I replace that part with a direct test: e.Key == Key.V and Control set in Keyboard.Modifiers. Masking Modifiers means Ctrl+Shift+V is blocked as well, and either Ctrl key counts. Because && binds tighter than ||, the new check groups correctly with the other alternatives, which I keep unchanged. A test should confirm that Ctrl+V sets Handled whatever the toggle state, and that a plain V press does not go through the paste branch.